When an OTBD object is created without a feature, its data defaults to the ebud kind, which is not what an OTBD object is. It should default to the ramp-for-disabled-persons kind so that new objects carry the right classification from the start.

Today the parameterless DeOtbd constructor chains to the data constructor with a DeDataOTZwB built from OT_RodzajObiektuZwiazanegoZBudynkiem.ebud and the code "OTBD", and the summary says so. That pairing probably explains the bug: every OTBD drawn without an existing feature is classified as ebud. Sibling classes are moving the same way: OTBJ defaults to wjazdDoPodziemia, OTBR to rampa, OTBI to wiatrolap. So I change only the enum member to podjazdDlaOsobNiepelnosprawnych, keep "OTBD" and the chaining, and update the summary to match. I do not add per-call logic or a lookup table, because the constructor is the single place the default lives.

Objects built through DeOtbd(DeData) keep whatever data they are given, so only new objects without a feature change. I also drop the using for BDOT500.Services.QueryResults, since this file probably no longer needs it; a build will confirm that. A test should construct DeOtbd with no arguments and check that the data's kind is podjazdDlaOsobNiepelnosprawnych and its code is "OTBD".